Every caller that saves a DataRow through the shared data library repeats the same chores. It checks for a deleted row and issues its own DELETE by the original key, and it copies the returned key back into the row's key column afterwards. The commission-rate save, the MotoSett save and the generic SaveRow helper each do this a little differently. We want the library's row save to handle deleted rows and key write-back itself, so callers only hand it the row and the code stays consistent.

Today SaveRow resolves the key column and does the deleted-row case itself. It reads the original key, runs a DELETE and returns. It adds the link column to the DataTable when the table has it but the row does not, then sets it to linkID. It calls SaveDataRow and writes the returned key into drData when the key column exists. SaveCommissionRate repeats the delete and write-back by hand, and the MotoSett save repeats the write-back. That is why the comment speaks of setting the key "afterwards". I am moving both duties into SaveDataRow. It will delete a deleted row by its Original key and return it. On insert it will store the new key in the row's key column when that column exists.

SaveRow then shrinks to its own concern. It must touch the link column only when the row is not deleted, because a deleted row's current values cannot be written. So the deleted check joins the link condition. The column is added and set only when the database table really has it. Previously an existing DataTable column got linkID even if the table lacked it. That harmless extra write now goes away. The update path needs a look: whether SaveDataRow writes the key back there too. The key is already in the row, so it probably doesn't matter. Tests should cover four things. A deleted row is removed and its original key returned. An inserted row gets its new key back in the row. An update keeps its key. A link column absent from the table is never added.